When a manager taps "Approve all" on the team leave requests screen, every loaded request is shown as Approved, including requests that were already rejected or cancelled. This stays until the next reload. Only pending requests should flip to Approved, and the success notice should be shown as a success, not as an error.

In the view model, after ApproveAllLeaveRequests succeeds, the loop sets Status to Approved on every item in AllRequests. It then calls FilterRequests, so rejected or cancelled items move into the approved list. The server presumably approves only pending ones, so the screen no longer matches the real state until it reloads. The fix is to loop over PendingRequests instead. Rejected and cancelled items keep their status, and re-filtering still takes the approved ones out of the pending list. The same success branch publishes its BackgroundActivityMessage with MessageType.Error, which is simply wrong, so I am changing it to Success.

The existing Droid test creates only two pending leaves, so it cannot catch the bug. I am adding a third leave created with status 2, which is probably rejected, before approving all. I will then assert that the txtStatus texts read "Approved", "Approved", "Rejected". The existing checks on the two notifications and on no remaining approve buttons still hold.